The database procedure tests cover the functional test case run update but not what happens to a GET task's stored job data and worksheet job columns when a test case is saved and then updated. Both the save and the update write the same data store item and the same worksheet columns, so duplicates or stale values could appear without anyone noticing. I want a test that shows a GET task's job data and columns are read back once each, under the right task and job id, with the values from the last save.

The scenario dictionary maps names to lambdas that take a runner, and the one I'm extending already records a test case run, updates it with UPDATE_FT_TESTCASE_RUN, and checks STATUS and TESTCASE_JSON through GET_FUNCTIONAL_TC_RUN. What is missing is the GET task path. A test case save and its later update both persist the task's job data through SAVE_DATA_STORE_ITEM and refresh the worksheet columns through DELETE_WORKSHEET_JOB_COL_DATA followed by INSERT_WORKSHEET_JOB_COL_DATA. If the store procedure inserts rather than upserts, or the delete misses the row, reads would return two rows or the old bytes.

I'll simulate save then update by running the same three writes twice in a loop under one fresh task id and one job id: first with B("views"), then with Bm. SAVE_DATA_STORE_ITEM probably lives with the other DBManager procedures, so that write names "003_SelvivikData/src/DBManager.11.cs" explicitly, and the worksheet calls use the current file f. I'm using r.Single on purpose rather than reading rows and taking the first, because Single should fail if a second row exists. That turns a duplicate into a test failure instead of hiding it.

The checks: GET_DATA_STORE_ITEMS by V_PARENT_ID returns one item whose ID is the job id and whose DATA matches Bm, the second payload, compared with AssertBytes. GET_WORKSHEET_JOB_COL_DATA by task, tc and V_TP_ID returns one row with JOB_ID equal to the job and COLUMNS equal to "Region,Sales". Keeping the columns string the same in both passes means this row only proves there is no duplicate. The stored bytes, which differ between passes, prove the last save wins. The fresh GUIDs keep the test apart from earlier data.